The profile judgement code in the report no longer fits the way measured values and the sampling period are stored. The record channel values and the NWS sampling time are probably no longer decimal, so the passed-time, peak, maximum, trend and slope checks do not build against them. The judgements should keep working as before: the same elapsed times, maximum values and slopes, the same pass/fail results, and the same text in the report cells (for example 40 records at 0.5 still reads 20.0). Otherwise reports built from logged data cannot be produced or checked.

Today every calculation in this class reads the channel values straight from recordList[i].DataArray[indexChannel] and the period from NwsReport.NwsSamplingTime, and feeds them into decimal.Multiply, decimal.Subtract, Math.Max over decimals, and locals declared as decimal such as dataMaximum, samplingTime, temperatureCurrent and dataLast. That only works while those sources are decimal themselves. With the storage now probably a floating-point type, none of these expressions have an implicit conversion to decimal, so the passed-time checks, the peak search, the six-channel maximum, CheckProfileSlopeAverage, CheckProfileSlopeMaximum and GetTrend all stop compiling.

I want to keep the judgement arithmetic in decimal. The profile limits (UpperValue, LowerValue) are compared against these results, the elapsed time and maxima are written into reportData.DataList with ToString, and the comments describe decimal results like 20.0. Switching the whole class to double would change the printed form of those values and the exactness of comparisons against the limits, and would spread into CProfile and whatever else reads passedTime. So the smallest change is an explicit (decimal) cast at each point where a stored value or the sampling period enters a calculation, and nothing after that point changes.

The casts go where values are read: the sampling time in both passed-time loops and the two slope methods, the current value in the peak and other trend loops, the seed and running value of the maxima, the start and end samples for the average slope, the neighbouring samples for the maximum slope, and the two samples in GetTrend. Once a value is decimal, the following Math.Max calls, subtractions and comparisons stay as they are, and the zero test on samplingTime before the index division still guards the same case.

Edge cases matter with a floating source. An explicit conversion to decimal throws OverflowException for NaN, infinity or magnitudes beyond the decimal range, so a corrupt or missing sample would now raise an exception where a decimal field could not carry such a value at all; I should check how the loader fills DataArray and whether it can ever hold NaN. The conversion also keeps a limited number of significant digits, so values such as 0.1 become tidy decimals rather than long binary expansions, which is what the report text wants. Empty record lists are another risk: the maxima code and the peak search index recordList[0] directly. The statistics update elsewhere now returns early on an empty list, but these methods probably still assume at least one record, which I should confirm against their callers.

Beyond this class, every other consumer of DataArray and NwsSamplingTime needs the same look, such as the statistics update, graph drawing and file export; any place that still expects decimal will fail to build in the same way. The new print and custom report windows read the finished report items rather than raw records, so they probably need nothing from here.

A test should pin down that passed time for a known count at a 0.5 period gives 20.0 for 40 records, that the per-channel maximum and its string match the largest sample, that the average and maximum slopes and their pass/fail judgement match hand-computed decimals for a small rising and falling profile, that a zero sampling time leaves the slope items untouched, and how a NaN sample is treated.